The ContentAlignment-to-StringAlignment conversions and the truncate-with-ellipsis helper live with the GL drawing code. The plain GDI controls in VelmeTro.GUI, which only need text helpers, therefore depend on GL code. These helpers should be usable from a general, GL-independent place.

In VelmeTro.GUI, the text-measuring code sets m_TextFormat.Alignment and m_TextFormat.LineAlignment through GLStringHelpers. These conversions only map a ContentAlignment to Near, Center or Far for each axis. Nothing about them is GL-specific, yet calling them ties this GUI code to the GL helper class. I am moving them into a StringHelpers class in VelmeTro.General, alongside TruncateString. Left, Top and any unlisted value fall back to Near. The call site only swaps the class name. Everything else stays the same, including the comment noting that this mutates the shared m_TextFormat used later by IsTextVisible.

I am not keeping a forwarding wrapper in GLStringHelpers. Every caller gets pointed at the new class, so there is one source of truth. The GUI file probably needs a using for VelmeTro.General if it lacks one. Other callers of GLStringHelpers still need a look, and I need to decide whether the old members are removed or kept. Tests should cover all nine ContentAlignment values on both axes. TruncateString needs tests for a null or empty string, text that already fits, an ellipsis cut, and a width too small for any prefix, which returns an empty string.